The app's end-to-end test harness can only talk to the loyalty API anonymously, and it has no quick way to sign a registered member in through the app. That leaves whole areas without tests. A test cannot check that the menu moves between Card, Stores, More and Home after sign-in. A test also cannot check the partner flow, where a member links a card, pays with it, and then sees the linked state and the partner savings. The harness should let a test sign in, call the API as a given member, and record till purchases on that member's card.

Today the harness can register a member, and its static Post helper sends JSON to the API through a plain HttpClient with no authorization header. The member-only endpoints need a bearer token, such as reading the profile for the card number or reading savings. So a test cannot learn a member's card number, cannot see what the API answers that member, and cannot feed a POS purchase with the right card. On the app side, every test would have to spell out the same run of steps: tap Sign in, type Login_Email, type PasswordBox, tap LoginButton.

I'll add one private factory, Client(email). It hands back a bare HttpClient when email is null, so the existing anonymous Post calls still work. When an email is given, it first posts a password grant to LoyaltyAuthenticationApi/Authentication/GetToken, using LoyaltyApi.Server's default client id and secret, and sets the returned access_token as the Bearer header. Every member registered for tests uses the password Secret123, so I'll hard-code it there rather than thread it through every call, and say so in the doc comment. Post gets an optional email, and Get returns a parsed JsonNode. CardNumber reads Customer.CardNumber from GetProfile, and Purchase builds the Pos/Purchase body with the card, store, litres, merchandise and an optional payment card. SignIn is an instance method that wraps the four Run steps and returns the resulting screen, with the same default password.

One edge case: if the token request fails, the JSON parse throws on an answer that is not JSON, and a JSON answer without access_token gives a null lookup that leaves the Bearer header with no token. In a test harness a loud failure like that is fine. The tests should then cover two things. First, that the menu switches between CardPage, MapPage, MorePage and DashboardPage. Second, that after LinkCard and two purchases paid with the partner card, GetSavings reports the expected partner total, and a fresh sign-in shows "Linked" on the dashboard and that amount on the More page.